This customs-declaration service cannot yet load the device record for its configured equipment id, or start the stock-up device tasks for a request's outbound orders. Without that, the equipment existence check has nothing to test, and device-driven outbound stock-up cannot start from this service.

Setup ends by calling CheckEquipmentIsExist. That check probably depends on the _equipment field, yet nothing here fills that field from _equipmentId. The outbound flow also needs a way to hand a DeviceInteractiveTaskRequestDTO to the device layer. I will add a small private loader that does a single _repo.Get of equipment_management matched on EQUIPMENT_ID. I pass true as the second argument, and what that flag does still needs a look. When no equipment matches, the field stays null, and the existence check should report that rather than this loader throwing.

For launching tasks, I will not rebuild task creation inside this service. Instead I resolve the shared DeviceTaskAppService through Unity and delegate to LaunchShippingOrderStockupDeviceTask, the same way other customer services reuse the common application services. That keeps device-task rules in one place. I should confirm that the callers already use these two names. Tests should show three things: an unknown id leaves _equipment null and the existence check fails; a known id loads that record; and the request reaches the app service unchanged.